The profile code in the engine no longer builds against the current logger. Its exception handlers for loading profile headers, loading, saving, adding, removing, renaming and unloading profiles all log with a style name the logger's LogStyle no longer seems to offer. Other files have the same problem with their own old style names. The project needs to compile again. These handlers should keep logging the same message, exception and stack trace, using a style the logger really offers. Their error and return behaviour must not change, so profile failures still appear in the log.

Every catch block in ProfileMembers follows the same pattern. It stores the caught exception in error, calls Logger.Write with a message naming the method, and passes the exception and its StackTrace as the two format arguments. Some handlers then return false or null. The style argument in every one is Logger.LogStyle.Minimal. Across the codebase, callers use a mix of names: Minimal, Error, Fatal, Trace, Debug, Normal, NormalLog, IGNORED, ERROR. They probably date from different versions of the logger. The logger's LogStyle now appears to use values such as none and Red, so these old names no longer resolve and the build fails.

I could add aliases to the enum for every legacy name. That would keep a sprawl of meaningless synonyms alive and hide which styles actually differ. Instead I map each call site onto the real styles. The other files already set the pattern: error and fatal styles become Red, and trace, debug, normal and ignored styles become none. Minimal was a plain, low-emphasis style and not an error marker, so I map it to none rather than Red. That keeps these profile XML sync failures at the same visual weight they had. Promoting them to Red would be a separate decision about how they are presented.

Only the style argument changes, in all seven handlers: _loadProfileHeaders, _loadProfile, _saveProfile, _addProfile, _removeProfile, _renameProfile and _unloadProfile. The format strings, the arguments, the assignment to error and the return values stay as they are. This file cannot be fixed alone. Every other caller that uses a stale style name has to move in the same pass, or the build still fails somewhere else. Nearby code also references MediaTypeFlags and Devices.Tags members whose names have drifted, and that needs the same kind of reconciliation.

The first check is that the solution compiles with no remaining references to the old style names. Beyond that, a test should force one of these handlers to fail, for example with a malformed profile XML. It should confirm that the log line still contains the method name, the exception text and the stack trace. It should also confirm that the method still returns false or null and sets error as it did before.